In the yearly 보육료 ledger (년간 보육료 대장), a year from 2011 on can have a child with a second 보육료 payment in the same month. When that payment is saved by 보육료 작성, it is stored with chargeGubun 0, and its extra row is not labelled 보육료 the way the first row is. The extra row should carry the 보육료 label so the ledger reads consistently and that month's charge rows are grouped correctly.

When the list adds a row for a further payment, it always writes "보육료" into gubun for years before 2011. From 2011 on it writes whatever checkGubun returns for the chargeGubun column, which is reader column 14. 보육료 작성 leaves chargeGubun at 0 for an ordinary charge paid in chargeMoney, and it is probably checkGubun(0) that gives something other than 보육료. As a result the row gets the wrong label. checkRow looks for the 보육료 label, so the row may also be matched or placed badly. The narrowest fix is to treat gubun 0 like the pre-2011 case and label it 보육료 directly. Other gubun values still go through checkGubun. I could change checkGubun itself to return 보육료 for 0, but it may be used elsewhere where 0 means something else, and I would need to check those callers first. Keeping the change at this one call site avoids that risk.

The test logs in and seeds charges. It then inserts a second March 2024 payment of 30000 for child 1, with no chargeGubun given, so it should default to 0, which still needs confirming. It opens the ledger for 2024 and checks the row order, labels and month03 amounts. The expected rows are 1:보육료:150000, then 1:보육료:30000, then 2:보육료:120000. This pins both the label and the position of the extra row.